When a melee weapon or armor entry has no type (or an unknown one), its editor tab shows a fallback type. If I close the tab without touching anything, that shown value is never written to the document. The saved data should match what the tab displayed.

Today MainMeleeWeaponInfoTab_Load calls Enumerations.FindDefaultValue with the node's "type" attribute and m_lastType. When the attribute is missing or not in the list, this selects the user's last-chosen type, or "Edged Weapon" from LoadState. Nothing marks the tab as changed, so m_modified stays false. Save probably skips an unmodified tab, and the node keeps an empty type even though one is on screen. The fix is to compare the selected item against the attribute right after the lookup, case-insensitively with String.Compare, and set m_modified when they differ. A match in different case counts as equal, so it does not dirty the tab. I chose this over writing the attribute directly during load so the normal Save path stays the only writer.

The armor view needs the same treatment for type and for manufacturer (subType). Its SaveState also never writes lastSubType, so that must be saved as well. A test should open a file whose armor and melee weapon lack a type, open each view, close it, and assert that the node's type equals what the tab showed. It should also check that lastSubType is persisted.